In the workflow code that opens the nested bank supplementary-data work item, the local variable holding the matched or newly created bank entry is named extendedBankVerbindungRechnungsw1. That name differs from the parameter extendedBankVerbindungRechnungsw by only a trailing "1", which makes the method hard to read and easy to get wrong. The variable should get a name that says what it holds: the list entry for the passed bank, found or added. Behaviour must stay exactly the same. This is part of a wider clean-up of unclear local names.

Today the method searches extendedBankVerbindungRechnungsws with FirstOrDefault. An item counts as a match only when bvAdressatId, bvBankverbId, bvDatumVon, bvDatumBis and bvBankNrRW are all equal to those of the passed extendedBankVerbindungRechnungsw. If nothing matches, it creates a new item through NewExtendedBankVerbindungRechnungsw and copies the passed object into it with CopyFrom. It then sets BankverbID and SDDBankverbID from bvBankverbId, and AdressatId, DatumVon and DatumBis from the nullable bv values via GetValueOrDefault, and adds the item to the list. Either way, the result is handed to bankenZusatzangabenRwWorkItem.Run together with the list.

The problem is the name of the result variable. The parameter is extendedBankVerbindungRechnungsw and the local is the same name with a "1" on the end, and both appear in the same statement, the one that holds the search lambda. A reader can easily confuse the passed bank with the entry from the list, or edit the wrong one. I'll call the local bankInList, because it always ends up as the item that is in the list for the passed bank, whether it was found or just added.

I could also have split it into two variables, one for the found entry and one for the new one. I'm not doing that, because the single variable is reassigned on purpose so that one value reaches Run. A pure rename keeps the control flow identical. The lambda's own parameter, item, and all other names stay as they are. The comparison conditions, the null check and the order of the property assignments must not change.

No other code should depend on this name, since it is a method-local. Related files get the same kind of clean-up. SddDataManager, for example, renames value and its flag locals and replaces the literal indexes into the permit array with named constants. That work is separate and does not touch this method. Existing tests should still pass without edits. If I add one, it should cover both paths. When a list entry matches all five bv fields, Run must receive that same instance and the list count must stay unchanged. When only bvDatumBis differs, a new entry must be appended with the copied ID fields and the date and addressee defaults, and Run must receive that new entry.